The USB tray app has no single way to ask whether a drive is still being handled after it arrives. It has no one place that opens the connection to the guard service, and on exit it cannot reach the update listener's thread to end it. Callers and the tray tests need all three so arrival handling can be checked and the app shuts down cleanly.

Right now GlobalClass only holds UstickService, which starts as null. I expect every caller builds its own ConnectService, and nothing keeps the update listener's thread where the exit path can find it. I'll add a lazy CreateServiceLink that builds the service only while UstickService is null, so repeat calls reuse one instance. I'll also add a public static UpdaterThread that the listener sets and Exit ends. Exit and the listener start-up live elsewhere and still need wiring to it.

For drives, AddTrmp keeps entries in Xelements in lower case, so the new check lower-cases its argument before Contains. That way "E:\" matches however the caller spells the letter. It is an exact match, so a path without the trailing separator won't match. A null drive string would throw, which I accept because callers pass drive roots. The test should feed a volume-arrival message for E:, let the threats window report, release it, and then wait until the check returns false for "E:\".